The RGB8 conversion and Bayer decoding calls (8-bit and 16-bit) in our libdc1394 interop do not work. The source and destination buffers are passed by reference. So the native library receives the address of our managed pointer variable, not the address of the image buffer. Output images come back wrong or untouched, and the native code can overwrite memory it should never reach. The native library must read from and write to the actual buffers. Existing callers already pass these arguments with `ref`, and they should keep compiling unchanged.

Today `dc1394_convert_to_RGB8`, `dc1394_bayer_decoding_8bit` and `dc1394_bayer_decoding_16bit` are declared as public externs that take `ref IntPtr` for the input and output buffers. Marshalling a `ref IntPtr` hands native code a pointer to the IntPtr itself, which is effectively a pointer-to-pointer. The native functions expect plain byte or word buffer pointers. So they treat the few bytes of the caller's IntPtr variable as the start of the image, reading garbage and writing a full frame over whatever follows that variable. That explains the broken output and is a real risk of corrupting memory.

The direct fix is to pass the IntPtr by value. Changing the public signature would break every caller that writes `ref`, and C# allows an overload to differ only by `ref`. So I make the corrected externs private, taking plain IntPtr, and keep public methods with the old `ref IntPtr` signatures that forward by value. Inside the wrappers the calls without `ref` resolve to the private externs. The public name and parameter list stay the same, and callers need no edits. I considered `[In, Out] byte[]` or `byte*` parameters, but that would force callers to change how they hold buffers, which is exactly what I want to avoid here.

One behaviour to note: the `ref` on the public wrappers now means nothing. The wrappers never assign to `src`/`dest`, so the caller's IntPtr values come back unchanged, which is what callers should expect anyway. `dc1394_get_color_coding_bit_size` takes `ref uint` for a real `uint32_t*` out-parameter, so it is correct and stays as it is. The extern just above these, with the same `source_coding, bits` tail (probably the YUV422 conversion), probably needs a look for the same `ref IntPtr` mistake. Callers elsewhere in the project that may have worked around the bug should also be checked.

A test should allocate unmanaged input and output buffers of known size. It should fill the input with a simple known Bayer pattern, call each function through the public `ref` signatures, and assert three things: the call returns success, the output buffer holds the expected RGB values, and the caller's IntPtr variables still hold the original buffer addresses. Both the 8-bit and 16-bit paths should be covered.